For longer text, the QR generator picks a version one size too small. A 214-byte UTF-8 string gets version 10 when it needs version 11. Beyond roughly version 9's capacity, the version chosen should account for the larger size of the character count.

Right now the bit estimate passed to Size_Check_M is (bytes + 1) * 8 + 8 for every input length. That fits only while the byte-mode character count is 8 bits wide. Once the data goes past version 9's capacity of 1456 bits, the count field takes 16 bits, so the estimate runs short. The version table can then accept a version whose capacity is smaller than what is actually needed. For 214 bytes the estimate comes to 1728, which exactly meets version 10's threshold. The true size is larger, so version 10 cannot hold the data.

My fix is to add 4 bits to dd whenever it is above 1456, before calling Size_Check_M. That keeps the estimate on the same scale as the table thresholds, and I leave the table alone. The over-18672 path still returns -1, and the catch still turns that into "". I'll update the comment to describe the extra bits. The test should check that 214 bytes gives 1732 bits and a version 11 image, width (17 + 44) * 4. It should also keep the 100-byte version 6 case and the 2400-byte empty-result case as they are.